The optical communication settings dialog should show the meter's current IEC inter-character timeout (for example "1.5 s") and let the user pick a different value. After OK, the meter should hold that value, so reading the settings back reflects the choice. Without this, the timeout cannot be checked or tuned from the GUI.

The dialog for "CommSettingsOptical" is opened by the write command, and a read command dumps the settings as name, tab, value lines. The neighbouring test already covers the transmit buffer refusing values outside 62 to 248. I don't know yet whether the inter-character timeout is shown in the dialog or carried into the write. I still need to check whether the dialog has an inter-character timeout combo bound to display text and stored values. I also need to check whether the write path sends the combo's selected value, and whether the read output labels the field "IECInterCharacterTimeOut".

The test pins down both directions through the real command flow rather than the dialog in isolation. A ModalFormWatcher answers the dialog, records cboInterCharTimeout.Text, sets SelectedValue to "30" and clicks OK. Then it asserts that the read-back matches "IECInterCharacterTimeOut", whitespace, a tab and "3 s". It also asserts that the initial text was "1.5 s". So a stored value of "30" shows as "3 s", which probably means the unit is a tenth of a second. The displayed text and the value written must stay consistent through that conversion.